The song select screen exposes its row panels, row background images and two setup methods under unreadable symbol names. Tests and the list-building code that use them are hard to read and maintain. These members should have descriptive names, with behaviour unchanged.

SongSelect holds per-row arrays: the SongSelectPanel components, their background Image components, and title, artist and scroller arrays. SongListAdder fills these arrays after building the list. It assigns the panel array and the image array directly, passes artist, fourth, scroller and image arrays through one setter, and passes the title texts through another. The panel array, the image array and both setters all have unreadable names, so the test that checks the wiring row by row reads as noise. I'll rename them to songPanels, panelImages, SetPanelWidgets and SetTitleTexts. I won't wrap them in properties, because renaming keeps the public fields that the adder and the test already use.

The renames must change every call site in the same step. That means SongListAdder's assignments and both setter calls, plus the song list test's assertions. Those assertions check that the container has 15 children, that there are 12 panel entries, and that each of the first 12 rows maps to the matching array slot. The test logic stays as it is, with only the member names updated. Because these are public serialized fields, I should probably check whether any scene or prefab holds values under the old field names, since Unity would drop that data silently.